Low-FPS mode switches on too early. If the player waits on the title screen and then loads a save, the game can drop into low-FPS mode almost at once, because the slow-frame time seems to be counted from the start of the run. Only about five seconds of slow frames in the level itself should trigger it.

In GameMaster, CheckFPS turns on lowFPSMode after about five slow seconds, measured against lastTimeOverThreshold. That field is probably only updated when the frame rate is above the threshold. Until then it keeps its default value, so the count effectively starts at time zero. Time spent on the title screen, or in a load, then counts toward the five seconds. I plan to set lastTimeOverThreshold to Time.unscaledTime in Start, next to the sceneLoaded hookup. I use unscaled time so that pausing or a time scale doesn't skew it. I won't reset it inside LoadCheck on every scene load, since that would change behaviour mid-run more broadly than this bug needs.

The test loads the title scene and waits six seconds. It then loads save 0 and waits until FirstLevel is active. After that it steps at 1/30 s. After four seconds lowFPSMode must still be false, and after another 1.5 s it must be true. That pins down both sides of the five-second window.